The xUnit test methods in the Tests project carry short code prefixes such as D1_, D6_, U2_, R1_, C3_ and T4_ in front of otherwise descriptive names. The prefixes read as labels from some outside checklist. They repeat across methods (two D6_, two C2_, several R1_ and T2_), mean nothing to someone reading test output, and clutter the runner's list. Each test name should simply say what the test checks, so failures read clearly and new tests don't have to fit an opaque numbering. Test behaviour must stay exactly as it is.

In this file, every [Fact] method in the database test class starts with a D-number prefix followed by a descriptive phrase. Examples are D1_QueryExecuteAndAddCommand, D7_FindDataNearestWithinTolerance and D10_ReadingToEvent. The numbering is not unique. D6_, D7_ and D9_ each head two methods, so the prefix does not identify a single test. It only groups tests loosely, and that grouping means nothing without some outside key. The other test classes do the same thing with U, R, C and T prefixes.

The need is about how the tests read, not how they behave. xUnit reports tests by method name, so the prefix ends up in every test run and sorts the output in a way that hides what each test is about. Lexical sorting also puts D10_ next to D1_, which makes the "order" misleading. The descriptive part of each name already says what the test covers, so the prefix adds nothing.

I'm going to strip the prefix and keep the descriptive remainder as it is. I could renumber the tests to make them unique, or turn the groupings into xUnit traits or categories. Renumbering keeps the noise. Traits would add metadata that nothing here seems to use, and I'd want to check first whether any runner filter relies on categories before adding one. The plain rename is the smallest change that fixes the names.

Once the prefixes go, names could collide within a class. Here the names stay distinct. UpdateWritesAddedChangedAndDeletedRows and UpdateRecordAndProjectLocation differ. FindsByIdAndName and UnknownIdsAndNamesGiveBlanks differ. DeletesCascadeDownToEvents and DeleteProjectsExceptByIdAndByName differ. The method bodies stay untouched: the Seed calls, the Assert.Equal values and the DataTable selects are all the same, so no test's meaning shifts. I should also check that no method name becomes a C# keyword or clashes with an inherited member or helper in the same class. None of the new names look like they would.

The same rename goes through the sibling test classes so the convention is consistent. That covers the U-prefixed UI method tests, the R-prefixed RS232Reader tests, the C-prefixed camera box tests and the T-prefixed tree/list view tests. I still need to search the solution for anything that refers to these methods by string: a runsettings filter, a CI script using --filter on a prefix like "D1_", or documentation that maps prefixes to requirements. Any of those would quietly stop matching after the rename and would need updating too.

No new test is needed, because the change is meant to preserve behaviour. The check is that the suite discovers the same number of tests as before and that all of them pass under their new names. A mismatch in the discovered count would point to a missing [Fact] attribute introduced while editing; a duplicate name would not build at all.